The firewall check in the posture results reports Linux machines as having a firewall when they have none. That is because iptables always prints its chains' default policies, even when no rules exist. A host whose only output is accept-all policies should report the firewall as off, so the posture result reflects reality.

Right now CmdClient.GetFirewallStatus treats any output from "iptables -S" as proof of a firewall. iptables always lists each chain's policy, for example the "-P ... ACCEPT" lines, even on a bare host, so the iptables branch returns true whenever the tool runs. The nftables fallback is never reached in that case. The fix is to filter the iptables output so that accept-all policy lines don't count. I pipe through grep -v for lines matching a policy ending in ACCEPT. Any real rule, or a policy such as DROP, still produces output. I keep the filter narrow rather than dropping every policy line, because a non-ACCEPT policy does restrict traffic. One edge case: with nothing left after filtering, the result depends on how FirewallStatusCommand treats empty output. The doc comment says "printed nothing" gives false, which is what I want. I also update that comment.

In the posture rule test, FirewallEnabled has only been asserted NotNull. The test's network namespace has only iptables' policies and no rules, so I can now assert False. That pins down the case of policies with no rules.